The Pet method that advances the level bar is named `LevelBarCoroutine`, but it is not a coroutine. It is a plain per-tick step, like `StinkLogic` and the other logic steps. The misleading name confuses readers. The method should carry a name that matches its siblings, and callers and tests should follow.

`LevelBarCoroutine(int blockTime, int seconds = 0)` is an ordinary void method. It is called from the tick routine right after `MoodLogic`, `EatWitnessLogic` and `StinkLogic`. It fills `levelBar` in proportion to `witnessAliveCounter` and `blockTime`, and when the bar reaches 100 it raises the level by one and discards any overshoot. The "Coroutine" suffix suggests an IEnumerator run through StartCoroutine, which it is not. I'm renaming it to `LevelLogic` so it matches the other `*Logic` steps, and I'm keeping the signature and behaviour the same rather than adding a compatibility alias.

While I'm in there, I'm dropping the redundant float casts in the percent calculation. Dividing by 10.0f already promotes the int, and multiplying by the float `percent` does the same, so the result doesn't change. I'm also fixing the garbled "countings and aoumauntions" comment. The tests in PetRuleTests need to call `LevelLogic`, and they should still pin down two things. First, with no witnesses alive, a large `blockTime` leaves `levelBar` at 0 and sets `witnessAlert` to 1. Second, at 99.99 a single call levels up once, resets the bar to 0 and sets the expected stage. Any other callers of the old name probably exist and still need a search.